The popup callback parameter in the UI reward box is spelled "fuc" rather than "func", and the tip popup has the same misspelling. The name is awkward to read, looks unprofessional in code review, and is easy to mistype when someone passes the callback as a named argument. I want the callback parameter in both popups' public Init methods and their internal helpers to use the conventional spelling "func". Behaviour must stay exactly the same, with the callback still optional and invoked at the same moment as today.

In UIRewardBox, Init takes an optional UnityAction named fuc. It hooks the bg button's onClick to a lambda that calls Close(rewardEffect, fuc). Close plays a sound when enabled, then starts the ChangeRewardEffect coroutine. That coroutine steps through rewardEffects, and once the index reaches rewardEffects.Length it invokes fuc if it is non-null and destroys the popup. The callback is threaded through three signatures and one closure. It has no logic of its own. The misspelling is the whole problem.

Renaming is a purely local identifier change in Init, Close and ChangeRewardEffect, the lambda capture, and the null check and invocation. I'm keeping the null check and the explicit call as they are rather than turning them into func?.Invoke(), so no behaviour or style change slips in. UITip has the same pattern in Init and DelayClose, so I'm renaming it there too, which keeps the two popups consistent. Positional callers are unaffected and the default of null stays. The one real risk is a caller that passes the argument by name, as fuc: something, because that stops compiling. I still need to search the project for such named arguments and update them.

No runtime behaviour should change. A useful check is that the project compiles after the search. Then, in each popup, a supplied callback should still run exactly once: for the reward box after the last reward-effect frame, and for the tip after the one-second delay when Time.timeScale is not zero, each before destruction. A null callback should still be skipped without error.